When something throws while the grid's data source is being replaced, the grid can be left stuck in its initialization state. Later updates and layout on it then misbehave. Whatever fails partway through the rebuild, the grid should always leave that state.

The rebuild calls grid._beginInit() inside the try and only calls grid._endInit() near the end of the happy path, after disableSorting and before the language setup and column width tweaks. If anything throws in between, we land in the catch and then the finally. That can be the edit commit, the data source replacement or the column configuration. The finally only calls gridControl1.Update(), Refresh() and resets isEditing, so the begin/end pair stays unbalanced. Moving _endInit() into the finally unconditionally would be wrong for two reasons. It would run a second time on success, and it would run even when _beginInit() itself, or doInheritedWork before it, threw.

So I'll track a local flag. I set it right after _beginInit() succeeds and clear it just before the normal _endInit(). The finally then closes init only when it is still open. The language setup and width optimization still run after init has ended, as they do today. A test should force an exception after begin-init, for example from the data source assignment. It should then check that the grid is no longer initializing and that end-init ran exactly once. A success-path test should check that end-init is still not called twice.